The test host can only start at the "Start" scene and has no way to tap a UI button by its path. Scripted tests need to open a given scene directly and press a button the way a player would, selected first and ignored when inactive or non-interactable.

Today `Start()` always loads "Start" and then waits 0.2 seconds. A test that wants another scene has to go through the menu or reach into `SceneManager` itself. I'll add an optional scene name that defaults to "Start". That keeps every existing caller unchanged and lets a test begin anywhere.

For taps, the command dispatcher already has `call`, which invokes a handler directly, then advances one frame. A direct handler call skips what a real tap checks, so a button that is disabled or not interactable would still fire. I'll add a `press` command that takes a path. It finds the object with `GameObject.Find`, gets its `Button`, then calls `Select()` and `Press()` and runs one frame. `GameObject.Find` probably returns only active objects, so a missing or inactive button gives an explanatory message rather than a crash. `Press()` presumably ignores non-interactable buttons; I still need to confirm that. A test should check that pressing the score panel's menu button before it becomes interactable does nothing, and that pressing it afterwards changes the scene.